The routine that reconciles a company's open subcharters still uses the old lifecycle. It treats Requested, Confirmed and Held as open, marks failures as Refused, and decides whether a trip is still subchartered by a trip status. The rest of the subcharter service now hires as Confirmed and treats Confirmed, Positioning and Flying as the open set, with Failed and Recalled as the end states. The reconcile pass needs to use that same model. Otherwise open subcharters are missed or released wrongly, and their stored state drifts from what the operator is actually doing.

The reconcile pass loads two sets. The first is the due set: open subcharters with a failure notice, a departure or a last landing at or before now. The second is every open subcharter with its trip id. Any subcharter whose trip is no longer subchartered is released through ReleaseForCancelAsync and dropped from the due set. Each remaining due one is then refunded as Refused on a failure notice, settled once its last leg has landed, or else set to Held or Confirmed depending on whether any leg has OperatorKept. Both of the "open" queries list Requested, Confirmed and Held. The trip check keeps only trips whose status is TripStatus.Subchartered.

The rest of the service has already moved on. Hiring writes Confirmed. The aircraft-busy query treats Confirmed, Positioning and Flying as open. Recall writes Recalled, and the goodwill queries look for Failed. The closed-trip sweep finds subchartered trips by a non-null SubcharterId together with a Completed or Cancelled trip status. This method is the only one left on the old names, so it has to follow the others. I'll use the same three open statuses in both queries, use Failed on a failure notice, and treat a trip as still booked when it has a SubcharterId and its status is Booked or Accepted. The recall penalties now come from _economy.Penalties instead of _options. FailRefund, FailGoodwill and the other settings still read from _options, so I'll leave those calls as they are.

The intermediate status needs more thought than a rename. The old Held/Confirmed split depended on OperatorKept, and that flag does not describe the new states. StateOf already works the lifecycle out from time. If a leg is in progress, it shows "In the air". If now is at or after SetsOffUtc but before the first leg leaves, it shows Positioning. Before the first leg, it shows Confirmed. I'll store the matching status the same way. Once any leg's LeavesUtc is at or before now, the status is Flying. Otherwise, once now is at or after SetsOffUtc, it is Positioning. Otherwise it stays Confirmed. Flying is not reset between legs. That is deliberate, because the operator stays committed; StateOf can still show "Between legs" for display.

Some edge cases. SetsOffUtc can be null, and the comment notes that a null time never matches. A lifted comparison against null is false, so such a row stays Confirmed unless a leg has left. A leg leaving exactly at now counts as Flying because the comparison is inclusive. A failure notice still wins over a landed last leg. A trip missing from the database still cannot be in the still-booked set, so it still gets released. Everything is still saved once at the end.

Other places may still hold the old names, for example Requested, Held or Refused, or TripStatus.Subchartered elsewhere, and they need a check. Existing rows in stored data probably need a migration too. I also need to confirm that _economy is injected into this partial class.

Tests should cover several points. A Confirmed subcharter whose trip is Booked with a SubcharterId is kept, and one whose trip has lost its SubcharterId or has moved past Accepted is released. A failure notice produces Failed with the fail refund replacing Refunded. For the status, a due row before SetsOffUtc stays Confirmed, one between SetsOffUtc and the first LeavesUtc becomes Positioning, and one at or after a leg's LeavesUtc becomes Flying. A row with a null SetsOffUtc also needs a test.